After a player enters their name in the high-score table and closes the screen, reopening it with the same credits prompts for the same score again. One qualifying credit total should produce exactly one entry. A second prompt invites duplicate names and can lose the saved one.

The existing high-score test already checks the first entry. It types "Ann", checks that welrara_HIGHSCORE in PlayerPrefs holds Ann with the current Slotgame.creditMeter.Credits, that hsItem10 dumps "Ann", and that HighscoreLight is gone from Displays&Buttons. Nothing checks what happens on the next visit. The screen probably decides whether the credits qualify only by comparing them with the table. If so, a score that was just saved still looks like a new one and the entry row opens again. The likely fix is to remember which credit amount has already been entered and to skip the prompt while credits are unchanged. I still need to find where that decision is made.

The test should follow the real path a player takes. It clicks hsMenu_closeBTN, then triangleBTN and hiscoreBTN, with a one-second wait after each click. Then it asserts that hsItem10 still shows "Ann". Because credits never change between the two visits, the test covers exactly the "same credits" case. A later higher score should still qualify. That case needs its own check so the guard doesn't block genuine new entries.